The terminal's hex viewer can only look at and recover files. Users want to patch bytes in place: move a byte cursor, type replacement bytes, go to an offset, undo and redo, and save in place or as a new copy. Saves should be reviewed first, and an interrupted save should be handled. Every step must stay inside the hex workspace.

Right now IsHexPage treats only the viewing and recovery pages as part of the hex workspace: Hex, HexDiscard, HexJump, the recovery dialog, compare and pick pages, HexReinterpret, HexInspect, HexReconsider and HexExitReview. I'm adding editor pages for the byte cursor, value entry and its review, go-to, save review, save-as and its review, a saving page that ignores keys while the journaled write runs, and an interrupted-save page. Any of these missing from IsHexPage would probably not be treated as hex. Other code that asks IsHexPage, such as ExitPending, could then misjudge what is open, and the editor might be left mid-edit.

I'll extend the single predicate rather than adding a second "is hex editor" check, because callers already mean "any hex workspace page". HexKey's switch dispatches on the same pages, so the two lists need to match. A test should check that IsHexPage is true for every editor page, especially HexSaving and HexInterrupted, and false for Panels.